The cover search dialog and its web service proxy have no tests. Other test classes now need to drive modal dialogs, but the helper that opens a modal form, acts on it and closes it exists only privately inside the tags editor tests. It should be shared.

Today the tags editor test class has its own private modal<T> helper. It starts a WinForms timer that polls Application.OpenForms for a visible T, stops itself, runs the action, closes the form if the action left it open with DialogResult.None, and then rethrows any exception once open() returns. The new cover search tests need exactly this to drive FormCoverSearch, so I'm moving the helper into TestApp as a public static method instead of copying it. The calls in the tags editor tests then go through TestApp.modal.

In TestApp I write the timer type as System.Windows.Forms.Timer in full. That file probably has other using directives, and a bare Timer could be ambiguous there. The helper's behaviour stays the same. An exception from the action is captured and rethrown only after the dialog closes, so a failed assertion cannot leave the modal loop hanging. The tags editor tests should still pass unchanged, which shows the move was correct.